In the POS sell screen, if a barcode lookup throws partway through, the scanner stops working. This can happen in the database call, in parsing IsUnSell or OutPrice, or while adding the row. After that, every later scan is silently refused until the form is reopened, because the guard against re-entrant lookups is never cleared. A cashier gets no message, and the form looks alive but ignores barcodes. I want a failed lookup to leave the screen able to accept the next scan. Normal results should stay exactly as they are: found, not found, stopped drug, unpriced, and pole-display failure.

FindBarCode uses the oneTime field as a re-entry guard. If it is already true, the method returns false at once. Otherwise it sets it true, calls sellMedicineFCD.GetSell, and walks through several outcomes. Every outcome clears oneTime by hand before returning: the stopped-drug warning, the unpriced warning, the "not found" message, the swallowed serial-port failure, and the normal success at the end. The comment above the guard even warns that any new return that skips the reset will leave all later scans refused.

That warning only covers explicit returns, and exceptions slip past it. GetSell can throw, for example on a database failure. bool.Parse on IsUnSell can throw if the column is null or empty. float.Parse on a non-empty but malformed OutPrice can throw. AddRow can throw. Any of these leaves oneTime stuck at true. Only the pole-display write has its own try/catch. So the cause is that the reset depends on each exit path remembering to do it, and the exception paths cannot.

One option is to add catch blocks around the parsing and lookup that reset the flag, or to add more manual resets. That keeps the fragile pattern the comment already complains about, and it would mean deciding what to show the user for each failure. I would rather not change error reporting here. The smallest correct fix is to wrap everything after oneTime = true in try/finally, with the finally setting oneTime = false. Exceptions still propagate to whoever called FindBarCode exactly as before, and the guard is always released. I keep the early "if (oneTime) return false" outside the try. Otherwise a rejected re-entrant call would clear the guard held by the call that is actually running. I leave the existing per-branch resets in place. They are now redundant, but harmless, and removing them isn't needed for this. I update the guard comment to say the finally does the reset.

The visible behaviour of each branch stays identical: the same messages, the same focus on txtMdcChsCode, and the same return values. These are true for the normal path and the swallowed serial-port failure, false for stopped, unpriced and not found. The nested try/catch around SerialPortOutput.UnitPrice stays as it is, and its return true now passes through the outer finally. The stopped-drug check still comes before the price check, and an empty OutPrice still counts as 0.

There is one edge case. A MessageBox.Show inside the method runs a modal loop while oneTime is still true. A scan that arrives during the dialog is still refused, as it is today, and the finally only fires after the dialog closes. Callers that handle or log an exception from FindBarCode probably need a look, since they will now be able to scan again afterwards. Before, they were stuck.

A test should stub GetSell, or feed it a row with an unparsable IsUnSell or OutPrice, so that the lookup throws. It should then assert two things: the exception still surfaces, and a following call with a valid barcode runs normally and adds the row instead of returning false immediately. It should also confirm that each existing branch still returns its old value and leaves oneTime false afterwards. A second call made while the first is inside its lookup should still get false without querying.